When a client ends its session, the server only marks it disconnected and drops it from the session manager. Any locks the session took, view locks for example, stay in the database. They keep blocking other users on those resources until someone clears them by hand. The rest of the server is also never told that a user session or one of its frame (tab) sessions has ended. Ending a session should release every lock it owns and let the server's parts know the session is gone. Closing a tab should likewise announce that its frame session has ended.

Right now EndSession looks up the ClientSession by id. If it finds one, it sets IsClientConnected to false and calls SessionManager.Remove. UnregisterViewFrameSession just calls CloseFrame on the owning session. Neither method touches persisted state, and neither publishes anything. Locks are stored as Lock rows whose Owner is the session id, so a session that goes away leaves orphaned rows behind. Those rows keep resources like "Template.Valve" blocked, and nothing else in the server learns that the session ended.

I want one helper, Terminate, that runs a transaction for a given system through hub.Run. Inside it, an optional release callback runs first, then a SessionTerminationNotification is published on the MessageBus carrying the ended id and a SessionType. The ContextInfo for the run is built from the session itself: its ClientId, its ClientHostName and the target system name. The work then executes on behalf of the departing client. For a user session I run in Context.GlobalName. The callback queries Lock rows whose Owner matches sessionId.ToString() and unlocks each one through the LockProvider with LockMode.Any. Going through the lock provider, rather than deleting rows directly, keeps any lock bookkeeping or side effects consistent; that is probably worth confirming. I materialise the query with ToList before unlocking so I am not iterating a result set while removing from it. For a frame session I first find the FrameSession among ActiveFrameSessions so I know its Database. Then I close it and run the notification in that system's transaction, without releasing anything.

Ordering matters. I mark the client disconnected first, then run the release and notification, and only after that remove the session from the manager. Handlers of the notification, and the transaction itself, may still need to resolve the session. If there is no DataProviderFactory, as in a hub started without data access, Terminate returns quietly and EndSession still removes the session. An unknown session id stays a no-op. An unknown frame id now does nothing at all, where before CloseFrame was called regardless. I should check that this is harmless. Whether publishing inside hub.Run delivers before commit or after needs a look, but either way the locks are released in the same run.

For tests, the test server's Send helper needs an overload that accepts an explicit session id. Then a test can act as a separate session without disturbing the fixture's own. The test acquires a view lock on "Template.Valve" under a fresh session id and asserts that this succeeds. It then calls EndSession through a real IHostingService channel. Finally it checks, through a new Global context, that GetLocks returns nothing for that resource, and that the session manager no longer knows the id.